Exporting a DataTable to an Excel file based on a template has three problems. It carries on even when copying the template to the destination fails. It writes the wrong number of rows on the last sheet, often zero. And the result may not end up saved at the destination path. Exports should produce complete, correctly saved files, or report failure.

Right now the export calls createResultFile and ignores what it returns, so if the copy fails, Excel still starts and works on whatever is there. Since createResultFile apparently returns a bool, I'll return false straight away when it fails, before any Excel objects are created, so nothing is left to clean up. The row count for the last sheet is dt.Rows.Count % i_MaxRow. That gives 0 whenever the total is an exact multiple of i_MaxRow, so the last full sheet comes out empty. The right value is what remains after the earlier sheets: dt.Rows.Count - i*i_MaxRow, where i is SheetNo-1 at that point.

For saving, exBook.Save() depends on how the copy was opened. If it opened as a new template-based workbook, Save may not write to strDestinationFile at all. SaveCopyAs(strDestinationFile) names the target explicitly. A test should check that the export returns false when the copy fails. It should also cover row counts such as exactly i_MaxRow, 2*i_MaxRow and 2*i_MaxRow+1, checking that the last sheet's row count is correct and the file is written.